Three ad problems need fixing. The banner never appears, because a finished load is never recorded. The banner rectangle stays empty, so layout cannot make room for it. When a rewarded ad fails to load, the loading screen hangs forever. The banner should show once loaded and report its real on-screen size. A failed rewarded load should end the flow as incomplete instead of trapping the player.

In `HandleOnBannerLoaded` the code only calls `HideBanner()`. It never sets `IsBannerLoaded`, so anything gated on that flag, probably `ShowBanner` or `IsBannerOnScreen`, treats the banner as never loaded. I'll set the flag before hiding. The rectangle getter has an empty `!NoAds` block, so it returns whatever `bannerRect` starts as. When `IsBannerOnScreen` is true, I'll build the rect from `banner.GetWidthInPixels()` and `GetHeightInPixels()`. I'm keeping the origin at 0,0 because the position isn't exposed here, so callers still need a look to confirm they only use the size. When ads are off or the banner is hidden, the result stays unchanged.

`ShowAdmobRewarded` shows the loading screen and then waits on `rewarded.IsLoaded()` with no way out, so a failed load blocks forever. I could add a timeout, but the code already resets `RewardedHidden` before waiting and treats it as the end of the ad. Ending the first wait on `IsLoaded() || RewardedHidden` reuses that signal. I still need to check that the load-failure handler actually sets `RewardedHidden`. I also need to check what `rewarded.Show()` does on an unloaded ad, since the flow reaches it either way. A test should fail a load and assert that the incomplete callback fires and the loading screen clears. It should also check that a loaded banner can be shown and reports a non-empty rect.